The father dialog panel has no setup. Its components are never initialised, its close button does nothing, and it never reacts to the teaching-rocker hide event. It should close when the button is pressed and follow that event like the other popups do.

FatherUI_UICtrl today has fields such as isCanClose, overTime and BBid, and a method that closes only once the text has finished showing. Nothing in the class calls InitComponent, so Btn_Close and the other generated components are probably never bound. No click listener is registered either. OnHideTeachingRocker exists, but nothing subscribes it to UIEventConst.UIEvent_HideTeachingRocker. The sibling controllers (LevelUpUI, AddGoldUI, OfflineRawardUI, Turntable) all get the same lifecycle treatment: an Awake override that calls base.Awake and then InitComponent, with listeners wired in Start.

I'll follow that pattern. Awake initialises the components. Start hooks Btn_Close to a handler that calls UI_manager.RemoveUIView(this), and also subscribes the rocker event. OnDestroy removes that subscription so a destroyed panel isn't called back. I need to check whether the close button should respect isCanClose. For now it removes the view directly. A test should open the panel, click close and check it is gone, then emit the event after destruction and check there is no error.